The payment-schedule form has three buttons that do nothing. The trash button should delete the loaded document from the schedule: it should refuse if no document is selected, ask for confirmation, then clear the form. The edit button should behave like the existing document-edit action. Command72 should open the manual at the accounting instructions. Until then, users cannot delete entries or get help from this screen.

Today Cestino_Click and Modifica_Click have empty bodies, and Command72 has no handler at all, so all three clicks are silently ignored. For the delete, I want the row to be identified the same way the existing update in ModificaScadensario identifies it: by Documentom and DataDocumentom, the number and date that the document search fills in. That way deletion and update always hit the same row. I guard on TextBox1 being empty and show "NESSUN DOCUMENTO SELEZIONATO". I ask for confirmation through MsgBox with vbYesNo and stop if the answer is 7, which is No. The DELETE is parameterised, with the values concatenated onto "" so a Nothing value becomes an empty string. I follow the file's habit of closing Connessione before opening it. After the delete I call StopPag_Click to reset the form. That probably clears the fields, but I should confirm it.

For Modifica I just delegate to MODDOC_Click rather than duplicate its logic. Command72 shows MANUALE, puts it at the top, and calls Istr_Contabilità. I need to check that this method exists and is public. Edge cases: if TextBox1 has text but the search never set Documentom, the delete matches nothing, which is harmless. A test should load a document, delete it after confirming, and verify that only that number and date row is gone. It should also check that answering No deletes nothing.